The spectral channel-type enum mixes naming styles and has more than one spelling per channel. Callers, including the MCS600 devices' IP address property, should use one consistent set of full-word member names, so channel lookups read clearly and don't diverge.

Today the IP address property's getter and setter both call Mcs600DeviceBase.GetFrame with SpectralMeasurementChannelType.Sb. The getter returns the frame's IpAddress, or an empty string when no frame is found. The setter silently drops the value in that case. Elsewhere the same enum is used as T, R, TRANSMISSION, REFLECTION and BYPASS. The enum is being consolidated to Transmission, Reflection and Bypass, so the short Sb spelling has to go from this file too. I map it to Transmission, which is also what a sibling device's identical property will use.

The null-frame fallback stays exactly as it is. I only switch the lookup key. This matters only if Transmission resolves to the same frame that Sb used to. That depends on how frames are registered in GetFrame, and I still need to check that. The "no SB frame" comment in the sibling file is now stale wording and probably needs updating. A test should show that setting the IP on a device with a transmission frame round-trips through the getter, and that a device without such a frame returns an empty string.